Loading a bundle that is already in the asset cache can hang: the load never returns, so the result is never marked successful. Separately, stopping all downloads does not reliably stop one that was just started, and its bundle can still end up saved to disk. Both should behave predictably. A cached load should complete promptly, and a stopped download should save nothing. A failed asset-index fetch should also be reported and end the check, with regression tests covering all three.

For a refused load of a bundle that is already cached, `OnLoadComplete` starts a `LoadAssetAsync` and then spins in an empty loop on `abr.isDone`. That request probably only completes as engine frames advance, so the spin can block forever. I'll replace it with a synchronous `LoadAsset` on the cached bundle, which returns directly. The same method unsubscribes `OnDownloadComplete` from the instance's `downloadResultEvent`, although the handler being run is probably `OnLoadComplete`, so the wrong handler is removed. I'll unsubscribe `OnLoadComplete` instead. In the download-complete path, `removeFromList` only runs inside the branch that raises the result event. I'll move it after the bundle unload so the entry is dropped on both paths. `stopAllDownloads` clears `InstanceList` but leaves running coroutines alone. A download that was just queued can therefore keep going and write its file, so I'll add `StopAllCoroutines`.

The first test calls `OnLoadComplete` on a background thread for a cached engine3 bundle. It requires the thread to join within 5000 ms and `success` to be true. It then queues engine3 from a local file link, stops all downloads at once, pumps ten frames, and checks that no engine3 file exists under the persistent assets folder. The second test runs `downloadWhatsRequired` to the end without a reachable index. It pins that the run terminates and that `status` contains "Error Downloading XML".